In the home-screen view model's refresh routine, the four loader tasks are held in cryptic locals (nataTask, fataTask, taTask, ckTask). That makes the parallel-load code hard to read and review. Give them descriptive names so each one's purpose is plain, with no change in behaviour.

Right now the method sets IsFirstLoad to false and then starts four loaders at once: UpdateNewArrivalList, UpdateFreeBooksList, UpdateTopAuthorsList, and UpdateCategorySelectedBooks with kidsCategory. It awaits all four with Task.WhenAll and only after that does the reset step. The task variables are abbreviations, and a reader has to match each one to its call to make sense of it. "ckTask" for the kids-category load is the least clear. The comment that follows talks about all four tasks finishing, so clear names help that comment read correctly.

This is purely a rename of locals: newArrivalsTask, freeBooksTask, topAuthorsTask, kidsBooksTask. The calls, their order, and the WhenAll await all stay the same. I am not inlining the calls into Task.WhenAll, because named locals make it easier to inspect each loader later. The variables are local to this method, so nothing else needs to change, and no new test is needed. Existing tests of the refresh behaviour should pass unchanged.